The in-game collection screen can throw a null reference exception when its item array contains empty slots, for example items not yet assigned. Progress checks and counts should treat empty slots as neither discovered nor collected instead of crashing.

Every query in this class assumes each entry of m_arItems exists. bHasAnyDiscoveredItems and bAllItemsCollected call bIsDiscovered and bIsCollected on each element inside LINQ lambdas. The two counting loops in the progress code do the same by index. A single null slot therefore throws from any of them. I'm guarding each call site with a null check rather than compacting or filtering the array when it is built. The counting loops still iterate up to iItemCount, so removing entries could change that total, and I probably don't want the array's shape or indices to differ from what other code expects.

With the guards, a null entry never counts as discovered or collected. That means bAllItemsCollected returns false whenever any slot is null, which fits a count that still includes those slots. Places that fill m_arItems, or other code reading it, still need a look for the same pattern. Tests should cover an array mixing nulls with discovered and collected items, including an array that is all nulls.